Each stage test currently carries its own way of acting as the player. Stage 8 leans on a static helper class, and the other stage tests repeat their own tap-then-close-close-up steps, inventory handling and raw reads of room number and life count. The stage 8 combine and the secret-key use are spelled out step by step, and the secret key is picked by a fixed slot number. I want one shared set of player actions and checks that every stage test uses. Tests should then read as play-throughs, and a change in how the inventory or pick-up works gets fixed in one place.

Stage8Tests derives from GameTest and pulls its helpers from a static import of Play789. The helpers include Take, Got, Use, Has, Cleared and Active. Other steps it writes out by hand. Taking the brush is a Tap followed by Got. The room check calls ChangeRoom.Shared.Get_RoomNum() and the life check calls InGame_HpController.GetInstance().Get_LifeCount(). Combining the two keys clicks Show_Inventory on InGameManager, finds each slot with FindIndex on the item name, clicks combine, waits 0.6, then closes the close-up and goes back. Using the stage 9 hidden key selects secret slot 3 by number and then waits Build.HideClip plus 0.5. Stage 14 and 15 do similar things with their own Got, Click and Use calls.

I'll add an abstract StageTest between GameTest and the stage tests. It holds the player actions. Got closes UI_GetItem. Pick taps an item, or clicks it when it sits in an open popup, and then runs Got. A two-argument Pick taps the holder first. Use, Combine and Dismantle open the inventory through InGameManager.GetInstance().Show_Inventory(). It also holds the reads: Has, Hints, Cleared, AllCleared, Active, Life and a room read. I prefer a base class to another static import. The helpers share Host and the GameTest setup, so inheritance puts them in scope for every stage at once, and the split of helpers across Play789 and per-file copies goes away. Play789 may still be used by other stage tests, or may become dead; that needs a look before I remove it.

The slot lookup needs care. A slot that has not been started yet reads its icon as its item name. So the lookup checks Get_IsEmpty before comparing names. The old inline FindIndex in stage 8 did no such check. The secret key is now found by name in m_SecretSlotList rather than hard-coded slot 3. That way the test does not break if the secret slot order differs. Use now asserts Inventory.Shared.IsUsingItem(item) after the hide clip. Its wait is HideClip plus 0.2, down from 0.5, so I must confirm the secret-key use still settles before the Door_SecretClear taps. The assertion also makes a selection that silently failed show up right away, instead of later as a door that did not open.

Pick's popup form uses Click, which asserts that Host.Click succeeded and names the object in the message. A button on a popup that is not shown then fails where it happens. In stage 14 the first s4_slab_2 click stays a plain Click, because it does not yield an item. Only the second click becomes a Pick. I have to keep those distinctions when converting, along with the timed Host.Run waits between steps.

Beyond stage 8, stages 14 and 15 move to StageTest. Their Tap-then-Got pairs become Pick, Host.Object(...).activeSelf becomes Active and the life reads become Life. Their COMMON import goes. The other stage tests follow the same way.

There is no new behaviour in the game to pin down. The point is that each converted play-through still passes unchanged in meaning: the same cleared hints, the same life counts (4 then 3 in stage 8), the same room numbers, and Chapter_1_StageClearAni_8 set after the secret exit. The new assertion in Use adds a check at every item use that was not there before.